When I load a saved chain pattern in the rename setup dialog, a step that the pattern leaves unused keeps whatever rule was chosen there before instead of showing none. The first step can also read stale values. Loading a pattern should show exactly its saved steps.

For the third category, the loop sets each ucKind3(i).cbRenameKind.Text to the saved RenameKindSubKind1(i) and only afterwards reloads the file. That leaves two faults. First, the first iteration reads RenamePattern.Instance before any reload, so it may see values that the preview fired by the category change wrote there. Second, an unused step is saved as "". Assigning "" to Text does not clear an earlier choice, so a stale rule such as "AB" stays visible.

I will move LoadFromBinaryFile before the read, so every step reads this file's values. I will then select the step by SelectedIndex, using FindStringExact on the saved name. When the name is "" or unknown, FindStringExact gives -1, and Math.Max turns that into index 0, which is probably the none entry "（なし）". The step is still chosen by name, not by a stored index. The test sets step 3 to "AB" before selecting "Chain" and expects "（なし）" there.